When the Google Play connection drops on the login screen, the guest login button does not reliably come back as a way to reconnect. The player can be stuck with no usable button. After a disconnect, the button should reappear labelled "Google+", and tapping it should start the connection again.

Right now OnPlayerDisconnected hides btnFBLogin, hides the loading indicator and sets guestLoginLabel to "Google+". It does not make btnGuestLogin active. If the button was hidden earlier in the flow, the player is left with nothing to tap. It also leaves isGConnected as it was. Judging by the test flow, the tap handler probably reads that flag to choose between connecting and going ahead with guest login, so a stale true would skip the reconnect. The fix keeps to the existing handler: it shows btnGuestLogin and resets isGConnected to false, so the handler puts the screen back into its pre-connection state.

The test pins down the whole cycle. It dispatches "player_disconnected" and checks that the label reads "Google+". Then a tap should bring the label back to "guest login", and a further tap should still load the menu scene. That last step shows the reconnect leaves normal progress intact.